In several array-returning methods (GetVarNames, GetImageNames, GetPalette), the result local is set to null when declared and then set again on every path. The redundant initializer is noise that compilers and analyzers flag. It should go without changing behaviour.

In GetVarNames and GetPalette, the result variable is declared with a null initializer. Then the first branch, taken when IsValid() fails, sets it to null again. GetImageNames does the same with strArray. The initial value is overwritten before it is ever read, so it is dead code. The fix is simply to drop the initializer and leave a bare declaration. I keep the explicit null assignments in the branches, because they document the invalid-object result.

The risk is C#'s definite-assignment rule. If any path reads the variable before writing it, the build fails. For GetVarNames and GetPalette the invalid branch assigns it, and I still need to check that the other branches do too. For GetImageNames I must check that every path after the native call assigns strArray before it is returned. ppszImageNames keeps its null initializer because it is handed to native code. Behaviour does not change, so the test is that the project compiles and existing tests still pass.